Level tests can't get to a playable level cheaply. Today a test only gets as far as booting to the main menu. It then has to drive level loading by hand, and it can't place its own objects into the level it lands in. Tests need a one-call way to load a given level straight in, with extra test content built into it, and to get back the spawned player. That way level behaviour, such as loading without a loading room, can be checked directly.

The test base class currently offers `BootToMenu`, which starts `GameScenes` and waits until the active scene is the main menu. Level content is registered per level in `GameScenes.Register` through an inline lambda. A test therefore can't reuse that content and add its own objects to it. To fix this I'm pulling the level body out into a public `GameScenes.BuildLevel`. I'm also making helpers like `Trigger`, `Inactive` and `Child` public so that test content can use them. The base class then gets a helper that boots to the menu and re-registers the chosen level's key in `SceneCatalog`. The new registration runs `BuildLevel` and then an optional `content` action. After that it calls `LevelManager.LoadLevel(index)`.

Overriding the registration is simpler than adding a hook to `GameScenes`. The wait has to require both the expected scene name and an existing `FirstPersonController`, because the scene can become active before the player spawns. The limit is 10 seconds, followed by a short settle before the player is returned. The default index is 1, which is probably a level without a loading room. A test should assert that no `LoadingRoom` scene is valid and that the player stands at `LevelSpawn`.